The validation test named ExcelPaketUtanFelGerTomFellogg claims to check that a clean Excel delivery package produces an empty error log. Today it validates the in-memory package built by Leveranser.Adb(), so the Excel reader never runs in that path. A regression in how the reader turns an ExternADB workbook into a package would go unnoticed. The test should validate a package that really comes from an Excel workbook of the ExternADB template, with three sheets and the same delivery content as Adb. This way the test name matches what it covers.

Right now the Leveranser helper has builders that construct packages directly in code. Adb() builds a package and calls DeriveMembers, and P47 builds the "Intern" variant. ValideringTests.ExcelPaketUtanFelGerTomFellogg passes Adb() straight to ValideraPaket and asserts that the package log has zero errors. Nothing in that path touches the Excel reader. The test name promises an Excel package but checks only the validator's handling of a hand-built object.

I want the same logical delivery as Adb, in a form that goes through the real reader. I'll add a helper that writes a temporary .xlsx with EPPlus (OfficeOpenXml.ExcelPackage) and reads it back with ExcelAnropare.LäsOchVerifiera. The workbook has three sheets. The first holds "Uppgift"/"Värde" rows for the delivery metadata. Its values are mostly "x", the Organisationsnummer rows get "2021001234", the Uttagets dates get "2020-01-01", and Batch-ID is "B100". The second sheet describes one file, person.txt, with record type PERSON, separated with "|", ISO-8859-1, CR+LF, and two records. The third sheet holds the fields ID (integer, primary key) and NAMN (string, 20). A cell whose value is empty stays unwritten, so the reader sees real blanks and not empty strings. That matters for optional columns such as Version and Sökväg.

I could have kept Adb() and added a separate reader-only test. Still, the point of this test is the end-to-end claim that a clean Excel delivery validates without errors. Feeding reader output into the validator checks both halves together, including any fields the reader fills in differently from the hand-built object. Building the workbook in code rather than keeping a fixture file also keeps the content next to Adb, so the two can be compared and kept in step. I index the sheets as a jagged string array so the layout is easy to read.

The temp file gets a GUID name, so parallel runs don't collide, and I delete it right after reading. Before returning, I assert that anropare.Fel is empty. If the reader rejects the workbook, the failure then points at the reader and not at the validator's log count. I should check that LäsOchVerifiera releases the file so that File.Delete succeeds, and whether the reader needs DeriveMembers called, as Adb does. It probably does that itself.

The Excel reader keeps its sheet layout in static state. If ValideringTests run in parallel with the existing Excel tests, one class could see the other's layout. So I put ValideringTests into the same xUnit collection, "Metadata", which I expect the Excel tests already use. That needs confirming, because if the collection name differs the serialization does nothing. Other tests in the class still use Adb() directly, and they are unaffected apart from running serialized.

The test should pin down two things. First, an ExternADB workbook with this content reads without reader errors. Second, the package that comes out passes ValideraPaket with AntalFel equal to 0. If the reader ever drops or mistranslates a field that the validator checks, this test will now fail where before it could not.